The vector helpers in Module1 declare their 3D vector parameters and return values as irr.core.bo*. That name says nothing. Anyone reading Vector3Multiply, BoundingBoxGetExtent, ToPxVec3, the two ToVector3df overloads or ToPositiveScale has to work out from the float offsets at 0, 1 and 2 that it is a three-float x/y/z vector. We want the type to carry a name that says it is an Irrlicht-style 3D float vector, used the same way everywhere it appears. The memory layout and arithmetic must stay exactly as they are, so that the code is easier to follow and maintain.

Each of these helpers takes or returns irr.core.bo* and treats it as three consecutive floats. Vector3Multiply writes into b the product of other and a for each component. BoundingBoxGetExtent fills b from a box pointer typed irr.core.gs*, taking floats 3–5 minus floats 0–2. ToPxVec3 and the ToVector3df overloads copy components between this type and the physx PxVec3 / PxExtendedVec3 types, narrowing the extended double components to float. ToPositiveScale flips pairs of negative axes. The summary comment on ToPositiveScale already calls the argument a scale with x, y, z, so the type really is a 3D float vector. Its name just doesn't say so.

I'll rename the type to irr.core.vector3df, which fits the irr.core namespace and matches the ToVector3df method names already present. One alternative would be a wrapper or an alias around the existing name, but that leaves two names for one thing. Another would be switching these helpers to physx.PxVec3, but that breaks the separation between the physics and graphics types that ToPxVec3 and ToVector3df exist to bridge. A straight rename of the type keeps every pointer cast and offset unchanged, so the runtime behaviour is identical.

The type itself is defined in another file and has to be renamed there. Every other reference to irr.core.bo in the project also needs updating, or the build breaks. I'll search for remaining uses, including any interop struct layouts or size attributes, and make sure the struct's field layout stays three floats so the (float*) offset arithmetic still holds. I'm leaving irr.core.gs alone for now. It is probably the bounding box type, but it should be renamed separately once that is confirmed, not guessed at here.

There is no logic change, so the main check is that the project compiles. Beyond that, existing behaviour tests are worth running, or adding if missing. Vector3Multiply should give componentwise products. BoundingBoxGetExtent should return max minus min. A round trip from ToPxVec3 to ToVector3df should preserve values. ToPositiveScale should turn (2, -3, -4) into (2, 3, 4) as its comment says. Those tests pin down that the rename didn't disturb the layout.